When a PowerOnCCT of 7 is read back from a device, it overwrites the temporary model's value. Loading a file does not do this: there, 7 keeps the earlier value. The device path should handle 7 the same way, so the two sources agree.

In the TouchAndDim handler, the PowerOnCCT branch reads the first row of the script's data table. It assigns that integer directly to TempModel.PowerOnCCT.Value. The existing comment says the device path differs on purpose from file loading, which leaves the earlier value in place when it sees 7. That mismatch means a device read can leave a CCT of 7 in the model while a file load of the same data would not. The special meaning of 7 then leaks into the model.

I'll read the value into a local and assign it only when it isn't 7. I'll also rewrite the comment to say the two paths now match. UseLastKnownLevel is still not touched here, and I'm keeping that, because the comment states it explicitly and changing it is outside this fix. Any value other than 7 still passes through unchanged. A test should start the temp model at a known CCT, feed a device row with 7 and check that the value stays. It should also check that a value like 3 is applied.